When saving or loading an OBCU identity file, a failure during XML serialization or deserialization leaves the underlying file stream open. The file then stays locked until garbage collection, so later saves or loads of the same path can fail. The file handle should always be released, whether the operation succeeds or throws.

Today the save method opens a FileStream with FileShare.None, wraps it in a StreamWriter, serializes the ObcuIdentity, and closes the writer. The load method opens a read stream, deserializes, and closes it. Both methods call Close only on the success path. If Serialize or Deserialize throws, for example on malformed XML or a full disk mid-write, control jumps to the catch block and the stream is never closed. On the write side, FileShare.None makes that leaked handle block every later open of the same path. I'll wrap each FileStream in a using block so disposal happens on every exit. I'm leaving the explicit Close calls in place: they are harmless because closing or disposing twice is allowed, and keeping them keeps the change small. The catch blocks still behave as before.

The serial-number load and save code has the same pattern, so I'm applying the same fix there. A test should force a deserialization failure on a corrupt file, then check that the same path can be opened or overwritten right away.